Locator code is hard to read because of cryptic names. In the locator group component, the reserve-all and release-all methods take a single-letter character parameter. I want clearer names there and in the related controllers, with no change in behaviour, so the code is easier to maintain.

ReserveAll and RelaseAll in MapLocatorGroupComponent filter LocatorList down to ReservableMapLocator entries and call Reserve or Relase on each with a CharacterControl named just `c`. Nothing is broken. The name simply tells a reader nothing, and the doc comment above already talks about the first owner. I will rename the parameter to `character` and leave the filtering and dispatch exactly as they are. I am keeping the misspelled public name RelaseAll, and ReservableMapLocator.Relase, because renaming public members would ripple into every caller. That is a separate change.

Renaming a parameter is safe for positional calls. Any caller that uses a named argument `c:` would stop compiling, so I still need to search for that. The same readability pass covers the local variables in the visual, repair and skin controllers that collect active locator groups, and the locals in LocatorLoader. No new test is needed. The existing reserve and release behaviour should pass unchanged, and a clean compile is the main check.